When a horizontal panel of this kind sits somewhere that gives it unlimited height, such as a vertical stack or a vertical scroll area, it reports a height of zero. It then collapses or is clipped, and its children are laid out as if there were no room at all. It should instead report the height its columns actually need, so that start, centre and end slots can sit as they would with enough space. Layouts with a finite height should behave exactly as they do today.

Right now MeasureOverride, in the horizontal case, starts the width at zero and keeps the available height, because the slot tests further down divide that height. If the height is infinite, it swaps it for zero before doing anything else. That zero is then used in two ways. It goes into the slot tests, where a zero height probably makes every slot look too small, so columns close sooner than they should. It also goes straight into the Size that gets returned. So an unconstrained panel tells its parent it needs no height, and its arrangement is probably distorted too.

I want to stop clamping the infinite height. An infinite height fits every slot, so the tests should only start a new column when a slot is already taken, and that is the behaviour I want when space is unlimited. The remaining question is what height to return. Returning infinity isn't allowed, and returning zero is the bug. What makes sense is the most that any column needs for its slots to pass the tests. A column with a centre needs the centre plus twice its larger side slot, because the centre stays in the middle and both sides must clear it. A column without a centre only needs its two side slots added together. For example, a start of 20, a centre of 10 and an end of 30 needs 10 + 2 * 30 = 70. I keep a running maximum of this and return it in place of y only when y is infinite, so a finite height passes through unchanged.

That running maximum has to be updated in every place where a column closes. That means the three branches that advance x when a start, centre or end child cannot go into the current column, and the final close after the loop. Each update has to happen before the slot sizes are reset for the next column. I'll put a comment on the accumulator with the worked example, and update the method's summary so it no longer says the cross size is zero when unconstrained. I could compute the figure only at the very end, but by then only the last column's slots are left, so it has to be tracked as columns close. `Math.Max` needs `using System`.

There are some edge cases. A column whose centre height is exactly zero counts as having no centre and uses the side sum. An empty panel gives zero, which matches today. The vertical orientation builds y up from zero, so y should be finite on return and the new value isn't used there. Its own handling of an infinite width is a separate question, and the else branch still needs a look, because I'm only fixing the horizontal cross axis here.

Tests should cover a few cases under infinite height. A start 20, centre 10, end 30 column should measure 70 high. A column with only start and end should measure their sum. With several columns, the largest one wins. With a finite height, the reported size should be the available height, the same as before.